The item-list script and several event scripts carry small bits of clutter around their UI text and preference keys. Some labels are filled from a temporary string that exists only to be assigned on the next line. String.Format results get an extra ToString call they don't need. One local in the charm-score code is declared but never used. Please tidy these so the code reads directly and compiles without unused-variable noise. Every label's text, every prefs key and every sound key must come out exactly as it does now.

In itemScript, the item row's setup builds the gold label through Strings.sbBuilder().AppendFormat with string.Empty and the price from MEN_ITME_GOLD. It puts the result in a local, ss, and then assigns it to uiLabel_Item_gold.text. The hair charm line (ss2) and the gold-framed clothes recommendation line (ss) do the same with uiLabel_Item_ex.text. None of these locals is read again, so the extra step only adds names to keep track of. I'll assign the built string straight to the label's text. The charm-score method also declares before_itemON next to itemON and totalScore, and it's probably never used. I'll remove it after checking the rest of the method confirms that.

I'm not touching the string building itself. That includes the odd-looking "{0}{1}" with string.Empty, which the existing comment says simply turns the price number into text, the Korean "호감도 " prefixes, and the "% UP" versus " UP" suffixes. Changing the formatting would risk visible text changes, and that isn't the goal here. Since sbBuilder appears to return a shared builder, I should confirm that assigning inline calls it the same number of times and in the same order as before. It does, because each builder result is still produced once and assigned once.

The same kind of cleanup applies elsewhere. HomeScript reads localPosition.y directly and assigns the charm percent label inline. Item_Event, LookChange_Event and Illust_Event drop the redundant .ToString() after string.Format, which already returns a string. To check the result, I'd pin down that the gold, hair-charm and clothes-charm labels show identical text for a sample item. Keys such as MEN_ITEM_1_0 and MEN_ITEM_ON_type must still resolve the same saved prefs, and sound keys must still name the same clips.